The lookahead and matching helpers in the statement parser are hard to read and review. Their locals and some parameters have opaque, inconsistent names: the lookahead cursor, the saved snapshot, the match flag, the token text, the keyword argument and the error-reason string. Each helper therefore has to be decoded before its cursor handling can be checked. I want these helpers to use short, descriptive English names that say what each value is for, in line with the surrounding comments. Parsing behaviour, cursor movement and error reporting must not change in any way.

These helpers share one pattern. Each clones the caller's TokenCursor `q`, advances the clone with MoveNext and asks whether what follows is an argument, statement or condition boundary. Some also keep a second cursor as a snapshot and copy it back into `q` only on success. At present the clone is `a原文木`, the snapshot is `b原文木`, the boolean result is `aあるか` or `sあるか`, and the token text in the text matcher is `aテキスト`. `MatchKeywordSequence` takes its keyword as `a種別`, and both error-placeholder builders take their explanation as `sわくめし`. The names are unclear, and the same name means different things in different methods. In `MatchTokenAndConsume`, for example, `b原文木` is the cursor returned by `TakeToken`, but elsewhere it is a clone taken before MoveNext.

I rename by role. The probing clone becomes `lookahead` everywhere. The cursor that is copied back into `q` on success becomes `saved`. The boolean accumulator becomes `matched`, the token string becomes `tokenText`, the keyword parameter becomes `keyword` and the error text becomes `reason`. I keep the single-letter `q`, `r`, `s` and the `sT`, `sÆrr` and `sPhraseCollection` names as they are. Renaming them would widen the change into parameter lists and bodies that I'm not otherwise touching. In some methods `s` is also a string rather than a flag, so I'd rather handle those separately than mix the two concerns.

I considered pulling the repeated clone, MoveNext and boundary check into one shared helper, since the code plainly invites it. I'm not doing that here. The variants differ in ways that matter. Some accept a condition boundary and some don't. The text matcher rejects a match that runs to end of input, while its siblings accept a trailing token. `MatchTokenAndConsume` returns true on a last token without moving `q`, while another helper copies `r` into `q` in that case. Merging them risks changing those edges. A rename is mechanical and can be checked by eye.

The text matcher needs care. It starts with `lookahead` aliasing `q` and detects the first clone by reference comparison, `(object)lookahead == (object)q`. The rename must keep that single variable doing both jobs, so the comparison still tells whether cloning has happened. In `IsMemberOrSettingPhrase` both `lookahead` and `saved` live in one scope, and the new names must not collide with any other local there. The same goes for `matched` in each method. As far as I can tell none of these methods already has a local by those names, but the compiler will confirm it.

The renamed parameters belong to private methods, so any callers are in this class. Positional calls are unaffected. If a caller passes `a種別` or `sわくめし` as a named argument, it has to be updated too, so I'll search for that. `ReadErrorStatement` forwards `reason` to `ParseErrorPhrase` and `RaiseScriptError`, and `ReadErrorPhrase` forwards it to `CreateParseError`. Only the local name changes, not the value passed. The XML doc comments don't reference the old parameter names, so no `param` tags need changing.

Since nothing should behave differently, the existing parser tests are the main check and should pass unchanged. If coverage is thin, I'd add tests that pin down cursor positions. `IsMemberOrSettingPhrase` should advance `q` only when it returns true, and should return false when the phrase is followed by とする or にする. The multi-token text matcher should leave `q` unmoved and return false at end of input. `MatchTokenAndConsume` should return true for a final token without advancing. These are the behaviours a careless rename could most easily disturb.